The action-type flags for portfolio actions currently mix two ideas. One set is the building blocks: calculate, print, add general terms (Meltenex), ZentaTor files. The other set is three composite scenario values: contribution determination, product change and increase information. Every caller should say what it wants from the building blocks alone, so the flags stay one consistent, combinable set.

Today the duplex service picks `BeitragErmittlung` when only premiums are printed. Otherwise it picks `ProduktWechsel` for ZentaTor BKV and `VorbereitungserhoehungsInformation` for the rest. The sibling service and the calculator in the KrankenOF Bestandsaktion code make the same choice, and the calculator also sends BKV-Syvizo and phone sales down the product-change path. These three values sit in the flags enum beside `Rechnen`, `Drucken`, `Meltenex` and `ZentaTor`, but they are really scenarios, so code that reads `Aktionen` probably has to check both kinds. I am removing the three values and mapping each scenario to the bits it means. Premiums only becomes `Rechnen`. Increase information becomes `Rechnen | Drucken | Meltenex`. Product change becomes that same set plus `ZentaTor`.

The condition stays as it is, with the premiums-only flag still taking precedence. Once the enum loses those members, every reference must compile against the new set. That includes `ErzeugeDruckausgabe` and whatever evaluates `Aktionen`, and those need a look so they test single bits rather than compare whole values. Tests should pin down all three cases, for example that BKV yields the `ZentaTor` bit and premiums-only yields only `Rechnen`.